When another player fires a cannon, the remote handler `ButtonPressOnOther` throws if any of the cannon's optional references (sound, button, cannonball prefab, shoot point, animation, smoke) are unassigned. The cannon should still lose its ammo and fire whatever effects exist, without erroring on variants missing parts.

Right now `ButtonPressOnOther`, the RFC 114 handler, dereferences `cannonSound`, `worldButton`, `cannonball`, `shootPoint`, `cannonballAnimation` and `cannonballSmoke` with no checks. Any cannon set up without one of them throws a null reference partway through. That skips every step after it, and on a remote client that desyncs the visuals. The `ammo--` decrement has no dependencies, so it should always run. Everything else should be skipped one piece at a time when its reference is missing.

I wrap each use in Unity's implicit bool check, which also treats destroyed objects as null. The `worldButton` check moves into the `ammo <= 0` condition. The cannonball only spawns when both the prefab and `shootPoint` exist. `MuzzleFlare` probably works on the smoke object, so I start it only when `cannonballSmoke` exists; that needs confirming in the coroutine. I'm not adding a check on `GetComponent<Bullet>`, so a prefab without that component would still throw. A test should fire a cannon with each reference cleared and confirm ammo still decrements and nothing throws.